A fresh profile should race with the on-screen buttons, and the controls window, including the one the tutorial opens, should open with the toggle for the control type in force already on. Otherwise players see a window that disagrees with how their car actually steers.

The tutorial test opens Controls and FastSettings at the control checkpoint, taps Control1, sets the sensitivity and inverse, and then checks the stored options. It never checks what the window showed before the taps, so a window that opens with the wrong toggle, or none, still passes. Some of the race tests elsewhere set ControlType to 1 by hand before starting. That probably means the fresh-profile default is not yet the buttons, or the window does not read the stored type when it opens.

I'll make the default the buttons and have the controls window set its toggles from the current GameSettings.ControlType when it opens. Each test can then drop its manual override and assert that Control1 is on before any tap. In this tutorial test that means asserting Game.Find<Toggle>("Control1").isOn right after the windows open. The check has to come before tapping Control1, or the tap itself would turn it on and hide any bug.